Reading a decimal column from the SQLite data reader fails when the stored value comes back as text in scientific notation, such as very small or very large reals. The value should be read as the correct decimal instead of ending in the error path.

Right now the decimal getter returns 0 for DB nulls. For anything else it turns the reader's value into a string and passes it to Convert.ToDecimal. That call parses with the default number style, which allows a sign, decimal point and thousands separators but not an exponent. A REAL that SQLite hands back, or that is stored as text, can render as something like "1E-05", and the parse then throws into the catch block. That is the failure.

I'll switch to decimal.Parse with NumberStyles.Number plus AllowExponent. That keeps everything the current parse accepts and adds exponent handling. I'm not passing a culture, so it still uses the current culture, the same one ToString used to produce the text. That keeps the round trip consistent. I could call Convert.ToDecimal on the raw object instead, but stored values may be strings or doubles, and keeping the string path treats both the same way. Values beyond decimal's range will still overflow into the catch block. The file needs a System.Globalization import. A test should read plain decimals, negative numbers, a null (expecting 0), and values like 1E-05 and 1.5E+10 to confirm they parse.